Calling IsResetToNull when there is no show room data, or when it has no showVo, throws a null reference exception. The method should do nothing in that case, and it should only notify the UI when valid show data exists.

Right now IsResetToNull checks that showRoomData and showRoomData.showVo are non-null, but because the if has no braces, the check only guards the petCtr.UpdateTarget call. The facade.DispatchEvent for Dance_UpdateTargetScrollToUI runs every time, and it reads showRoomData.showVo.finishScore. So when either reference is null, that dispatch throws. The indentation shows only the first statement sitting under the condition.

The fix is to wrap both statements in braces so the event only goes out when the pet target was actually updated. I could instead skip the event, or send it with a default score. But sending a scroll update with no real finishScore would probably leave the UI out of step with petCtr, so skipping the whole method body is more consistent. A test should call IsResetToNull with showRoomData null and with showVo null and expect no exception and no event. With valid data, it should expect one event that carries finishScore and the is_reset_to_null flag.